Two admin behaviours have no test coverage. On the software, information and movie edit pages, choosing the "hot" option on save should add 10 to the stored hit count. Nothing checks that this holds, so it could silently stop working. Separately, a 普通管理员 can open any account on Admin_EditUser.aspx, including the seeded system administrator (ID 1). Only a system administrator should reach other people's accounts; everyone else may edit only their own. I want both rules enforced and pinned by tests on every edit page that offers the hot option.

Right now the edit tests for the software and information kinds stop after checking the rename and the list page, and the movie test stops after checking the public view. None of them touches RadioButtonList2 or txthot, so the hit-count arithmetic is never exercised. The user-management test only knows whether a login succeeded. LogsIn throws away the browser it logged in with and returns a bool, so I have no way to act as the newly created 普通管理员.

For the hot count I'll write one shared helper, because the same check applies to every kind and to the news edit page in the other admin test class. Duplicating it would drift. It takes a browser, a page path relative to Admin, and the submit button text. The button defaults to "修改", and the news page passes "修改新闻" instead. It reads txthot through Browser.FormFields. The first read also loads the page, so the following Submit works on the right form. Next it saves with the hot option off and txthot set to 5, which gives a known baseline regardless of earlier state. Then it saves with the hot option on without sending txthot, so the form's current 5 goes back, and expects 15. Making it internal static lets the other test class call it. I'll insert the call after each successful edit and before deletion, while the record still exists. The movie page keys on Movie_ID, the software and information pages on Soft_ID.

For the user check, the server side gets a guard in Admin_EditUser. It redirects to Admin_Login.aspx when Session["Purview"] isn't "1" and Session["AdminID"] doesn't match the ID query string. Admin_DeleteUser gets the same guard. To test it from the 普通管理员's side, I'll change LogsIn to return the logged-in Browser, or null when the login didn't land on Admin_index.aspx. This is better than keeping the bool and adding a second login helper, because the existing asserts translate directly to NotNull and Null and nothing is duplicated.

The assertions go right after the new user's ID is read from the list page. Through that user's browser, Admin_EditUser.aspx for their own ID must contain an input whose value is their name. The page for ID=1 must not contain the seeded admin's name as a value. I assert on the body rather than on the redirect location. That way the test holds whether the redirect lands on the login page or elsewhere. All it pins down is that the seeded admin's details aren't shown.

One edge case is type: the session ID and the query string are compared as strings. A value like "01" would be treated as a different user and redirected, which is the stricter outcome. Another is ordering. The own-account check has to run before the password change, because the browser logged in with pw1, although its session probably stays valid afterwards. The existing flow after it, where the system admin changes the password and deletes the user, must still pass. So the system-administrator path through both guards has to stay open, and the existing asserts cover that.

Elsewhere, the news test should call the shared helper with "修改新闻". It's also worth a look at whether the hot arithmetic behaves the same on every edit page that has the option, since the test now requires all of them to add exactly 10.